The forms that build `LogDay` (exchange, csoexchange, csoposexchange, playcredit, combocard, totalcost, setpromo, papercard, subcardlist, balance) call `Day(Today)`, and in this project that call probably no longer resolves to the VB date function. The project needs to build again, and every form should keep producing the same zero-padded yyyy-MM-dd date.

`LogDay` is put together from `Year(Today)`, `Month(Today)` and `Day(Today)`. Month and day are each padded with "00" and trimmed to two characters from the right. The bare `Day` name is the weak point. Something else in scope, such as an imported type or a member called `Day`, probably shadows it or makes it ambiguous. The call then fails to compile or binds to the wrong thing, while `Year` and `Month` appear to resolve fine.

I will fully qualify the call as `Microsoft.VisualBasic.DateAndTime.Day` and leave the rest of each expression as it is. I could rewrite the line with `Today.Day` or a format string, but that changes more than the fix needs. It would also risk breaking the exact yyyy-MM-dd text, which other code depends on. The playcredit comment notes that this text must match begdate's "0000-00-00" mask, and setpromo compares it as a string against stored end dates. The same line is repeated in every form listed, so each copy needs the same edit. It is probably worth searching the project for any other unqualified `Day(` calls.

A test should pin down that a single-digit day still gives two digits and that a two-digit day is unchanged. For example, the 9th of August 2021 should give "2021-08-09".